When the app shows its flyout menu as a modal page, the automatic back-navigation after a device connection succeeds or is lost does nothing useful. The connecting page stays on screen and the user is stuck, and the same happens when pages push follow-up screens. These pops and pushes need to act on the page stack the user actually sees.

Right now the view model pops with `Application.Current.MainPage.Navigation.PopAsync()` when a connection completes. After the connection-lost alert it calls `PopToRootAsync()` on that same MainPage navigation. That is correct only when the connecting page sits on MainPage's own stack. When a `FlyoutPage` is presented modally, the connect page probably lives in that flyout's `Detail` navigation instead. In that case, popping MainPage's stack leaves the visible page where it is. I'll take the topmost entry of `ModalStack` via `LastOrDefault()`. If it is a `FlyoutPage`, I use its `Detail`'s navigation. Otherwise I fall back to MainPage, so the non-modal layout behaves as it does today. That needs `System.Linq`.

I'm not adding a shared helper here. The other view model and the information page get the same inline expression for their pops and pushes, so every navigation call targets the same stack. The alert still shows on MainPage. One edge case: if the top modal isn't a flyout, I still navigate MainPage, which may be wrong for other modals. Tests should cover back-navigation after connecting, with and without a modal flyout, and the connection-lost path returning to the root of the detail stack.